When a room fails in the lobby, for example when I accept an invitation just as its inviter leaves, the connection alert appears but the dead room is never left. After that, quick match or another invitation cannot start a new game. A room that ends in the lobby should be left so another can start.

When a room fails to connect, `OnRoomConnected` sets `multiplayerGame` to false and calls `ShowConnectionAlert`. If a match is under way, `ShowConnectionAlert` tells `updateListener` that the opponent left and returns. Otherwise it finds the lobby's `MultiplayerReferenceObject` so that `MpInternetConnectionManager` can close matchmaking. Nothing on the lobby path leaves the room, so the session probably still holds it and the next match cannot begin. Clearing the flag in one caller does not fix that, and it only covers the failed-connect case.

I will call `LeaveGame()` in `ShowConnectionAlert`, right after the early return for a running match. Every lobby ending then leaves the room, whatever triggered it. I can drop the local `multiplayerGame = false`, assuming `LeaveGame` resets that flag; I still need to confirm it does. The in-match path is left alone, because its ending is handled there.

The test should accept an invitation while the inviter leaves. It should assert that the connection alert is showing and `multiplayerGame` is false, then show that a quick match still pairs with the friend afterwards.